Fetching a suite inclusion/exclusion record by its ID sends the ID under a parameter named "documentID". The procedure and the parameter mapping expect the suite inclusion/exclusion ID name. The ID should reach the procedure under the name the mapping knows, so lookups work and errors map cleanly.

ConstructSelectCommand builds a stored-procedure command for GetSuiteInclusionExclusionBySuiteInclusionExclusionID. It adds the caller's ID as an input parameter named "documentID". The doc comment even says the procedure must declare documentID. This looks like a copy-paste leftover from a document factory. The same mistake in the coal type factory meant a validation error naming "documentID" ended in an ArgumentException, because the mapper only knows the real key name. The fix is to bind the value as "suiteInclusionExclusionID", which the mapper knows, and to correct the comment to match.

I keep the procedure's parameter list as it is and rename the binding instead. I probably should still check the procedure's declaration to confirm it really takes suiteInclusionExclusionID. A test should build the command and check that it carries exactly one Int32 input parameter. That parameter should be named suiteInclusionExclusionID, hold the passed value, and be accepted by MapDbParameterToBusinessEntityProperty without throwing.